In the issue form's system-code lookup, the local names for the four-character prefix match are called `sub5Str`, `selected5Item` and `selected5ItemIndex`. The "5" is misleading, because the code and its comment work on a prefix of at most four characters. This sits right next to the three-character fallback, whose names end in 3, so readers can misjudge which match is which. Rename these locals so the names match what they hold. Matching behaviour must stay exactly the same. The aim is clarity only.

The lookup works in two stages. First it takes a prefix of the input: `inputText.Substring(0, 4)` when the input has four or more characters, otherwise `Substring(0, 3)`. It looks for the first `ComboBoxItem` whose `Tag` has at least three characters and whose tag, trimmed the same way, equals that prefix ignoring case. If that index is not -1 it becomes `SelectedIndex` and the method returns. A three-character match is also computed, before that check, and is used when the first stage finds nothing. The variables for the first stage carry a "5", but nothing in them is five characters long. The comment's own example turns "ABCDE" into "ABCD". So the name is simply wrong, and beside `selected3Item` and `selected3ItemIndex` it suggests a 5/3 scheme that does not exist.

I rename the three locals to `sub4Str`, `selected4Item` and `selected4ItemIndex`. That matches the three-character siblings. It also matches another lookup of the same kind elsewhere in the project, which already uses `sub4Str` with the same conditional Substring expression. I keep this to a pure rename and do not fold the two stages into a helper. Everything stays local to the method: the lambda, the `IndexOf` call and the `if` check that sets `SelectedIndex` all change together. No field or public member is affected.

Behaviour must not move. An input of exactly three characters still yields the same prefix for both stages. Tags shorter than three characters are still skipped, and the four-character match still wins when both stages hit. The case-insensitive comparison stays as it is, including the redundant `ToUpper`. A test should check that "ABCDE" selects an item tagged "ABCDxx" before one tagged "ABC". It should also check that a three-character input selects the same item as before.